Selling items to an NPC doesn't work reliably. Clicking an item in the sale window doesn't toggle its sale mark properly, and confirming the sale ignores the items I marked. Marking an item should toggle cleanly, and every marked item should be sold.

In CUI_SaleToNpcForm the click handler switches on ItemImage[iSele].SelectedKind, which is the sale form's own grid inherited from CUI_ItemGridForm. Each case then writes the new kind into UI_ItemForm.ItemImage[iSele]. Reads and writes hit different arrays. The kind that gets read probably never changes, so clicking again does not toggle the mark back as it should. The sell loop has the same split: it filters on ItemImage[i].SelectedKind != 3, so it checks the copy that was never set to 3. As a result it probably skips every item the user marked.

The mark clearly belongs on UI_ItemForm's images, since that is where the switch already writes. So I'll make both reads use UI_ItemForm.ItemImage. Moving the writes onto the local grid instead would also be consistent, but it would break whatever reads the item form's selection. I'll leave the null/ID checks and GetOneItem on the local ItemImage, because those only need the item identity.

This assumes both arrays are indexed by the same slot, and I still need to confirm that. A test should mark a slot, check the kind becomes 3, click again to confirm it toggles back, and then check that selling sends that slot.